The web request helper does not get parameter values to the server intact when they contain spaces or an ampersand. A value like "x y&z" can end up split into an extra field or otherwise mangled, for both GET and POST. Any value a player or the game produces may contain such characters, so every request has to carry its fields exactly as given. The web request test should prove this. It should check what the server actually reads, not compare the raw text of the query string.

The test's local listener, in Answer, currently echoes the HTTP method followed by the raw query: the request body for POST, the URL query without its leading '?' for GET. The test only sends "a"="1" and "b"="x" and expects "GET a=1&b=x" and "POST a=1&b=x". With values that simple, encoded and unencoded output look the same, so the test never shows whether the client escapes parameters. I will change the value of "b" to "x y&z", which has a space and an ampersand. If that value goes out unescaped, the '&' starts a new field, and a space is not valid in a URL.

Once the client encodes properly, the listener could keep echoing the raw text and the test could expect an encoded string. I don't want that. A space may come out as '+' or as "%20", and the test would then depend on which encoder the client probably uses rather than on correctness. Instead, Answer should read the fields the way a server would. It parses the query with HttpUtility.ParseQueryString and echoes "key=value" pairs joined by ", ", in AllKeys order. The expected strings become "GET a=1, b=x y&z" and "POST a=1, b=x y&z". If an unescaped '&' split the value, an extra key would show up and the assertion would fail. This needs System.Web and System.Linq in the usings, and the comment on Answer should say it echoes the parameters as the server reads them.

The "missing" and "slow" cases, the 404 check, the "Time is over" answer and the five-second bound stay as they are. The fix to how the request helper builds its query and POST body lives in the web code itself, and that code still needs a look to confirm that both paths escape keys and values the same way. The test should pin down that GET and POST both deliver the value "x y&z" unchanged under key "b", alongside "a"="1".